The month status calendar shows six weeks, but the last week has no transaction data. Past days at the end of the grid show as missing even when transactions exist for them. Every day in the six-week grid should show its real status.

The DayTranStatusInfos constructor fills 42 day entries from the calendar start given by GetMonthCalendarStart. The data source, though, comes from GetTransactionStatusSnapShot(monthStart, monthStart.AddDays(35)). Its own comment says days 36 to 42 get no data and show as missing if they are in the past. I want the snapshot to cover the whole grid, so I will widen the end to monthStart.AddDays(42) and change the comment to match. I will keep the loop and the grid size as they are. I still need to check whether GetTransactionStatusSnapShot treats its end date as inclusive or exclusive. Using 42 means the last cell, at offset 41, is covered either way.

The test should use a previous month so the last grid day is in the past. It imports transactions on that last day, at start plus 41 days. It then asserts that month[41] has that date and that the shop's PendingCount for that day is the expected 4. The pending count is the part that fails today.